Writing TIFF files with this writer gives broken or misread output in several cases. The file header length depends on the platform the code runs on. 24-bit images are described as if they had one sample per pixel, so readers show the wrong colours or reject the file. The LZW output buffer can be too small for some lines. Tiles copy a row length that does not match the pixel format. Written TIFFs should be valid and correct for 24-bit RGB, LZW and tiled output on every platform.

The header is written with a length of sizeof(nint), which is the pointer size. It is 8 on a 64-bit process but 4 on a 32-bit one, and in the 32-bit case the first-IFD offset would be cut off. A TIFF header is 8 bytes (byte order, magic number, offset), so the length should be the literal 8 and not depend on the platform. The resolution offsets are taken from the stream position right after the header, so they shift to the right place once the header length is fixed.

For pf24bit, the code only points tag 258 (BitsPerSample) at BitsPerSampleOffset and leaves its Count alone. Its Count has to be 3 so a reader takes three values from that offset. PhotometricInterpretation (262) must be 2 for RGB, and SamplesPerPixel (277) must be 3. Otherwise the shared Tags table probably keeps whatever defaults it holds for other formats. Since Tags looks like static state, the other pixel-format branches probably need a look to confirm they set these tags back and do not inherit the 24-bit values from an earlier write.

The LZW outBuff is sized once from the first call's count as 15 * _count. A very short first line, or codes flushed at end of line such as clear and end-of-information codes plus leftover bits, can overrun it. Adding a fixed margin of 254 bytes keeps the simple once-only sizing and avoids reworking the allocation. In the tile loop, row.Data is sized as row.Offset * 3, which assumes three bytes per pixel and probably copies more than a tile row holds. byteRTileWidth is the real row byte count, so Marshal.Copy should read exactly that. Tests should check the header bytes, that the first IFD offset reads back right, the 24-bit tag values, a one-pixel-wide LZW line, and that tiled files round-trip for 8-bit and 24-bit input.